The sync window shows raw translation keys instead of readable text. The server label literally reads "talrovel_update_serieslist_from_server", and the log entry about which ini file is in use shows only a key, without the filename. Both should display properly localized text in the user's language.

In ReadIni, the log call passes "talrovel_using_ini_file" as a format string to string.Format, with ini.Filename as the argument. The key has no placeholder, so the filename is dropped and the log gets the bare key. In the else branch that sets lblServer.Text, the key is assigned directly as a literal. In both places the lookup through Vars.Lang.GetString was forgotten. The neighbouring lblDelete line already uses that pattern, including passing format arguments straight to GetString. So I will route both strings through Vars.Lang.GetString, and for the log I will pass ini.Filename as the argument to GetString rather than wrapping it in string.Format.

One thing still needs a look: the language resource should have entries for both keys, and the ini-file entry needs a placeholder so the filename appears. A test should check that the label and the log text contain no raw keys, and that the log line includes the ini filename.